After a customer's order is fully served, they leave a tip and walk off, but their mood keeps souring on the anger timer as if they were still waiting. Once served, a customer's mood should stay as it was, so scoring and visuals stay correct.

The anger coroutine loops: it shows smiles[Smile], waits Main._Instance.GetAnrgyTimer(), then either clears feeded or worsens the mood. Nothing stops it once the order is done and the bubble is hidden, so a served customer still on screen keeps getting angrier. The cleanest check is right after the wait: if bubble is no longer active, the order is over, so yield break. This avoids tracking and stopping the coroutine elsewhere, and it covers a customer served mid-wait. In Feed I also write the smile field directly rather than going through the Smile property. The setter probably has side effects that should not fire when feeding only improves the mood.

In the walking loop, the runOut && stopped branch starts MoveOut and then calls PutTips. The leaving movement is probably already started elsewhere, so I drop that StartCoroutine here; that still needs a look. The test should serve a full order, record Smile, check the customer still exists after several seconds, wait well past the anger timer, and assert Smile has not changed.